The marker overlay in battle breaks in two situations. First, when a ship or aircraft is destroyed between marker refreshes, the loops that walk the cached unit arrays hit a destroyed object, and an error from mark_con shows up. Second, when more than 20 aircraft of one side are visible, the air marker pass runs past the end of its marker pool and throws. Both should degrade quietly. Destroyed units should simply get no marker, and aircraft beyond the pool size should go unmarked. The visible-aircraft count should still reflect every aircraft that was counted.

Update walks cached arrays of ships and aircraft. The ship passes index all_ship and read .layer directly. The air pass reads air.transform.position for each entry in airs. Nothing checks whether the entry has been destroyed since the arrays were gathered, and Unity throws when you touch a destroyed object. The air pass also writes player_air_mark_all[b] and enemy_air_mark_all[c] without any bound. Those pools are allocated with 20 entries in Start, so the twenty-first visible aircraft of a side overruns the index. The comment in Start even says so.

For destroyed units, I'll use Unity's overloaded boolean check on the GameObject. In the two ship loops I'll guard with all_ship[i] && before the layer test. In the air loop I'll skip the entry with continue when air is false. I could refresh the arrays more often or hook destruction events instead, but a null check at the point of use is local and covers every source of destruction.

For the pool overrun, I'll guard only the write, against the array's Length, and still increment b and c. That way the counters keep reporting how many aircraft of each side were seen, and the test can assert that. I'll avoid growing the pools: the cap is intentional, and the Start comment should now say that aircraft past 20 get no marker rather than that the index overruns. The first ship pass has a markIndex that never advances. I'm leaving that logic alone apart from the null guard.

The test should destroy the ships and check that every enemy marker sits at the origin a short wait later. It should then spawn 20 more copies of an existing aircraft, giving 22 player aircraft counting the two already there. After a wait, it should assert that b is 22 and that no mark_con error text appears in the log. That covers both the stale-reference path and the pool-overflow path.